Several offline jobs in the main window behave wrongly. New and Close should forget the system type that the last opened .avd file brought in. Instead they reset a different source, so the old type can stay active. Whether data is cleared on a type change is also decided by the wrong source: a type from an opened .avd file should keep its data. The tabs do not appear at startup until a system type is picked. Importing a language file also fails when its path does not use backslashes. These jobs need to work without a panel connected.

At present both `closeToolStripMenuItem_Click` and the New handler call `SystemType.set(SystemTypeSources.ConfigFile, SystemTypes.NotRelevant)`. The guard in `setSystemType` skips clearing when `SystemType.getActiveSource()` is `ConfigFile`. Its comment talks about a "configuration file", but the cases it means are the type coming with an opened dataset. I read that source as the config.xml beside the program, not the .avd the user opened. New and Close are meant to drop the dataset's type, so they must reset the `AvdFile` source, and the clear guard must compare against `AvdFile`. Otherwise, after New or Close, an earlier .avd type probably stays active. Opening an .avd would also wipe the data it just loaded, unless config.xml happened to set the type.

I will not clear every source on New/Close. The `ConfigFile` and `MediaGateway` sources stand for the installation and the connected panel. They should keep their say, and `ResetMgwTypeLanguageIfDisconnected` already handles the gateway side.

`frmMain_Shown` is empty today, so no type layout is applied at startup and the tabs stay hidden. I will call `setSystemType(true)` there, so the layout of the active type is applied at startup, or the AlarmView layout while none is set. That call may clear data. At startup there should be nothing worth keeping, but it needs a look whether a type from config.xml takes the path through `ClearDatasetWhileConnected` or a plain clear. Both should be harmless while disconnected.

The language import splits `a_FileName` on `'\\'` to get the bare name. With forward slashes, as under Mono, the whole path is kept and the destination path breaks. `System.IO.Path.GetFileName` handles both separators. The `.xml` stripping and the `Texts` destination stay unchanged.

Tests should drive `frmMain` through its menu items. They should pin down four things: New asks for a type, keeps it and resets the defaults. Close and New leave `AvdFile` at `NotRelevant`. Opening a saved .avd keeps its values. Importing a language file from a forward-slash path copies it to `Texts`.